When an analysis session is reopened from disk, indicator terms that depend on a script module parameter are wrongly reported as not collected, even when the audit ran with that setting. A freshly loaded audit gives the right answer, so the two disagree. Reopened sessions should give the same result as the original load. Separately, the load-configuration modes have been renamed (for example, the memory-image mode and the standard collector mode), and this validation code has to follow the new names so that memory-image analysis and IOC script generation keep their current behaviour.

To decide whether a term was collected, the code looks up the script module and skips it unless `module.Parameters[scriptModuleParameter].Value.Equals(scriptModuleParameterValue)` holds. The expected value is typed, for example the boolean `true`. In a freshly loaded audit the parameter value is typed the same way, so the check passes. A reopened session reads its parameters back from its database as text, so a boolean arrives as "1". `"1".Equals(true)` is false, the module is skipped, and the term is counted as not collected.

I want a small comparison helper rather than a change to how the session loads parameters. Retyping on load would mean knowing each parameter's type at read time, which reaches well beyond this method. Parsing the text back into the expected's type is also awkward: the standard boolean conversions do not accept "1". Turning the expected value into the text the database would store is simpler. If the actual value is not a string, or the expected value is itself a string, plain `Equals` still applies, so the typed path behaves exactly as before. Otherwise a boolean becomes 1 or 0, and anything else is formatted with `CultureInfo.InvariantCulture`, so a machine's locale cannot change the result. Null values are already filtered out before this point. Non-integer numbers could still format differently from what the database holds, and that probably needs a look.

The rename touches this file in two places. The memory-image branch in `IsTermCollected` must now test `AnalyzeImage`, and the IOC script builder must pass `StandardCollector`; neither place changes its logic. Tests should cover these cases: a typed `true` still matches, a stored "1" matches `true`, "0" does not match `true`, string expectations are unchanged, and the result is the same under a non-invariant culture.